The discount search steps of CLDLBMENU (EseguiA to EseguiF, ImpostaSconti, and the routine that follows them) still use the SOLNONEXCondCommerciali parameter type and throw SOLNONEXException. The rest of the class, including the commission search and the new price and discount lookups, works with NTSCondCommerciali and NTSException. Callers holding an NTSCondCommerciali should be able to run the discount steps directly, and errors should reach them as the same exception type the other searches throw. Behaviour, including the discount logic and error reporting, must stay as it is.

The file holds the level-by-level discount search. EseguiA through EseguiF each look up rows in dttSconti for one combination of article, customer, destination and class. They apply the first match through ImpostaSconti, then either stop or pass to the next step in the configured order. Every one of them takes its conditions object as SOLNONEXCondCommerciali. Each has a Catch that wraps the error with GestError and rethrows it as SOLNONEXException. The Sub near the end of the file does the same in its Catch.

The rest of CLDLBMENU does not use these names. The commission search methods, CercaCondCommerciali_CercaProvvigioni and its helpers, are being moved to NTSCondCommerciali and NTSException now. The price search code already throws NTSException. The new discount lookup that works level by level from A to F has to call into these steps with an NTSCondCommerciali. With mismatched parameter types that call does not line up, and an error raised here would come back as a different exception type from every neighbouring method. That breaks any Catch that expects NTSException. I still need to check whether the SOLNONEX types exist anywhere in the project at all. If they do not, this file probably does not build as it stands.

I am renaming the types in place rather than bridging the gap. One bridge would be an Imports alias that maps the SOLNONEX names onto the NTS ones. Another would be a small subclass or wrapper exception. Either way the class would carry two names for the same concept, and readers of the Overridable signatures would have to know they are the same. The unchanged and changing parts of the class already settle on the NTS names, so using them directly is the smallest and clearest change.

Nothing in the bodies changes. The With blocks, the row selection, the order logic and the return values all stay as they are. The GestError calls keep their arguments: an empty routine name in most places and NOME_SR in EseguiE and ImpostaSconti. The later steps run inside the Try of the earlier ones, so an error deep in the chain is still wrapped again at each level on its way back. Only the outer type becomes NTSException at every level.

These functions are Overridable, so any class that overrides one of them declares the old parameter type. That override will stop matching and must be updated in the same step. I have to search the project for overrides of CercaCondCommerciali_CercaSconti_Esegui* and ImpostaSconti, and for any caller or Catch that names SOLNONEXCondCommerciali or SOLNONEXException. The commission file's other steps beyond EseguiA need the same treatment. Its SavInput variable, typed as the nested DatiInput, must use NTSCondCommerciali.DatiInput too.

A test should first confirm that the class builds with only the NTS types referenced. Next it should pass an NTSCondCommerciali into EseguiA with a small sconti table and check that the same discounts are set as before. That includes the additive case where strTrattaScN is "C", and a level that is skipped when lConto or nClscan is zero. Last, it should force a failure inside a later step, such as a bad column in the table. The test then checks that the caller of EseguiA receives an NTSException carrying the GestError message.